Across the service, "no unit", "no band" and "no child value type" are written as the raw cast of -1 to the enum, even though the enums declare no such member. This is hard to read, easy to get wrong, and invisible to anyone reading the enum. We want a named member for "not set" used consistently everywhere.

In this file, FindUnitTypeVibro and FindUnitType both start resultUnitType as (UnitTypes)(-1). That value is returned when nothing in the current notation matches. The doc comment repeats the cast. Other files use the same pattern for BandTypes, ValueTypes, ValidityDataTypes and EventStatusTypes, and some comments there say explicitly that no member carries -1. One place even compares against unchecked((BandTypes)(-1)). The real problem is that the sentinel is hidden. Callers have to know the magic number, and nothing ties it to the enum. So I give each enum a real named member, Undefined (Unknown for ValidityDataTypes), and replace every cast with it. I am not switching to nullable enums, because that would change every signature and every caller's comparison.

Each new member must keep the value -1. Logic such as "not CPM", "never equals Envelope" and "must not match any member tested" depends on the sentinel not colliding with a real member. It is also possible that these values are persisted or compared with database IDs. Callers of FindUnitType that check for -1 still need a look. Tests should confirm the unmatched path returns UnitTypes.Undefined and that its integer value is still -1.